The server test fixture doesn't configure a personnel lookup or seed any employee, so nothing in the tests checks that the attendance grid shows a person's name next to a card number. The fixture should provide a personnel query, keyed by card with photo columns, and an employee on machine 5. Then tests can assert that a record's name resolves, for example 张三 for card 123456.

The fixture writes DatabaseConnection and ServerPort into the INI, runs the "mcu" SQL, and seeds FR_M_McList rows for machines 5, 6 and 8 plus employee-related rows such as FR_M_Emp_0, FR_M_Setting and FR_M_Emp_T. It never writes a PersonnelTable setting, so name resolution in the grid probably has nothing to query. The tests want to assert that the second grid row's 姓名 cell reads 张三. For that, the server needs a query whose columns line up with what the grid expects: 姓名 and 卡号, plus two photo columns, 相片 and 副相片, which I can fill with empty strings because the tests don't need photos. I'll pull from FR_M_EmpList and insert a row for MID 5 with card '123456' and name 张三.

I'm writing the query through RWStr2INI, the same way the other server settings are written, rather than hard-coding it in the server. That keeps the configuration path under test. One edge case needs checking: the seeded FR_M_Emp_0 card is zero-padded ('0000123456'), while the EmpList card is '123456'. So the lookup has to match the card as the terminal record reports it, or the assertion on row 1 will fail. That matching logic in the server needs a look.